Closing the thing list window can crash the application. A background pool thread sleeps about 200 ms and then marshals a bold-refresh back to the form. If the form has been disposed by then, the call throws. The delayed refresh should quietly do nothing once the form is gone.

Right now the handler sleeps 200 ms on a pool thread so related writes can finish. Then it calls DoEventAfter, which uses mth.Invoke when called off the UI thread and otherwise calls SetBold(true). Nothing checks whether mth still exists. If the user closes the form during that window, Invoke throws ObjectDisposedException, or InvalidOperationException because the handle is gone. The exception surfaces on a pool thread and probably takes the process down. SetBold could also run against a disposed control.

I check mth.IsDisposed after the sleep. That check alone races with disposal, so I also catch ObjectDisposedException around the call and catch InvalidOperationException. I rethrow InvalidOperationException unless mth is disposed or disposing, so real bugs still surface. Inside DoEventAfter, the UI-thread branch calls SetBold only when mth is not disposed. A test should close the form within the delay and assert there is no crash and SetBold is not called.